In PeopleRepository.GetOrCreateFromTreeAsync, the link-lookup path keeps an `existing` local that is set in only one branch and is used just to pass the resolved id into the follow-up query. This makes the method harder to read than it needs to be. Tidy this up without changing what the method returns.

Right now the lambda declares `long existing = 0` before looking up the person source link. When the stored link guid resolves through PersonUpsertRepository.ResolveGuidAsync to `guidId`, the code copies that into `existing`. It then passes `new { existing }` as the parameter object for the query that reads PersonGuid from Relatives, falling back to `linked` if that read is null. Nothing else uses the local on the lines I'm editing. Its zero start value suggests it might be read on the create path, but it isn't, so it misleads.

I'll drop the declaration and the assignment and pass `new { existing = guidId }` directly. Naming the anonymous member `existing` keeps the `@existing` placeholder in the SQL working, so the SQL text stays the same. I should still check the rest of the method for any later reference to `existing` before removing it. The behaviour is unchanged. A test should confirm that a resolvable link returns the resolved row's guid, and that an unresolvable link still goes on to create a new person.